The result-lookup methods in ResultUpperLimbDAO, and the matching readers in PatientDAO, leave their data readers open and their commands undisposed after they return. Repeated queries, such as loading a patient's sessions and then their results, therefore leave database resources hanging. That can probably block later writes or exhaust handles during a long session. Every read method should release what it opened once it has its answer, whether or not a row was found, so that callers can query as often as they like without trouble building up.

Each read method in ResultUpperLimbDAO builds a command, calls ExecuteReader, and reads one row or loops over all rows. It then returns straight away. Some methods return null or a ResultsGait. The session methods return an int or a list of ints, and the list methods return lists of ResultsGait. Nothing calls Close on the reader or Dispose on dbcmd. The single-row methods have two exits: the early return when reader.Read() is false, and the normal return. Both exits leak. The single-row ResultsGait method builds its object inline in the return statement, so cleanup has no place to run before it.

I will close the reader and dispose the command on every exit. In the early-exit branches this happens just before returning. For the inline return, I first assign the new ResultsGait to a local, close and dispose, and then return the local. A using block or try/finally would be tidier and would also cover exceptions. However, the class uses plain sequential calls throughout, and matching that style keeps the change small and easy to check. The same leak exists in PatientDAO's getters, so they get the same treatment, or the problem simply moves there. One gap remains: GetInt32 throws on a NULL in the integer columns. On that path the reader still stays open, and it needs a separate look.

A test should run each getter many times in a row, then do an insert or update on the same tables and check that it succeeds. It should cover the no-row case for the single-item lookup and for the last-session lookup, because those exits are the easiest to miss.